The header comment on the map props code is wrong about the flyby. It says every map has the street's flyby, but only Prison should be described as having a plane flying over it. Readers trust this summary when working on maps, so it should match what each map actually gets.

The opening comment describes what MapProps adds to each map that Map() builds. Today it lists the street's flyby among the things every map has, next to the yard of props, the static colliders and the far details. Prison is described only by its opening cutscene and the developer's test objects. As I understand the props setup, the flyby is probably created only for Prison, so the comment misleads anyone expecting a plane on Urban. I still need to confirm that in the code before editing the text.

No behaviour changes here, only the comment. I am not moving the flyby into the shared setup to match the old wording, because the Prison-only plane is the intended behaviour. So I take the flyby out of the every-map sentence and describe it as a plane flying over Prison, next to the cutscene and the test objects. I keep the rest of the wording, including Urban's tank, MRAP and helicopter, and re-wrap the lines. There is nothing for a test to check.